When a resident edits their data, adds an institution, and then cancels the edit dialog, that institution is already saved. Reopening the editor from the main screen or from the resident selector does not list it, so the screen contradicts the stored data. After a Cancel, the list should reappear intact when editing again.

In the main form, the edit handler replaces `_sesion.Residente` only when the dialog returns OK with a `Resultado`. Adding an institution inside `FormResidente` persists it right away. A Cancel therefore leaves the session holding the old resident, with a stale `Instituciones` list. That resident probably came from `ObtenerTodos()` and is untracked, so nothing refreshes it, and the next `CargarParaEdicion` shows the old list. I won't replace the whole session resident on Cancel, because the user chose not to keep the edited fields. I only reload `Instituciones` from `IResidenteService.ObtenerInstituciones(Id)`, and I leave the header untouched.

The selector has the same flaw. It reloads only on OK, so I make it call `Recargar(seleccionarId: r.Id)` after every `ShowDialog`. I also need test helpers that drive the modal dialog with a timer. The test should pin down this sequence from both "Editar…" and "✏️  Editar mis datos": add "Clínica Sur", cancel, reopen, and both "Clínica Sur" and "Hospital Norte" are listed.